The lottery-open panel still uses the old data and panel identifiers (`DataName.PlayerMe` and the bare `PanelId.LotteryOpen`). Other UI panels no longer use these names, so this panel is out of step. It should use the same identifiers as the rest so the UI layer builds and behaves consistently.

When this panel is shown, it queries the player data under `DataName.PlayerMe` with the base and bag query params. When the open request goes out, it hides itself with `HidePanel(PanelId.LotteryOpen)`. Neighbouring panels are moving their player-data queries to `LJDataGlobal.IdDtPlayerMe` and their panel ids to `LJUIDefine.PanelId`. This file probably won't compile, or will point at the wrong ids, until it follows them. The fix is to swap the query's data id for `LJDataGlobal.IdDtPlayerMe` and keep the same query params and callback. The hide call becomes `(byte)LJUIDefine.PanelId.LotteryOpen`.

I cast to byte because `HidePanel` probably takes that type here; that still needs a look. The fight panel casts to int for `ShowPanel`, so I'll check the two signatures are consistent. Any other `DataName` uses in this file need converting too. A check should confirm that opening the panel still fills the player and bag data. It should also confirm that the panel hides and UI input stays disabled once the open request is set up.